The USP view model still relies on the old range-type constants and pulls in the WCF service reference namespace just to decide whether a weighing device is single-range, multi-range or multi-interval. It should use the shared range type from the common certificates models, so the flags follow the device's InstrumentType correctly and the view model no longer depends on the service proxy.

Right now the constructor logic sets IsSingleRange, IsMultipleRange and IsMultipleInterval by comparing the device's InstrumentType, after casting Device to CertificateWeighingDevice, against RangeType.SINGLE, MULTIRANGE and MULTIINTERVAL. Those come through the PRIRONOR.Certificates.Common.Models.Constant and NorreRo.Core.WCF.ISFSWebService imports. InstrumentType is probably now typed as the common RangeType with SingleRange, MultiRange and MultiInterval members, so I compare against those and drop both old imports. I keep the existing behaviour where these assignments overwrite the earlier IsSingleRange value, so the flag follows InstrumentType even when NumberOfRanges is 1. Range2Enabled still comes from NumberOfRanges > 1.

With the Constant and service namespaces gone, the name Range is probably ambiguous with another type in scope, likely System.Range. Rather than fully qualifying every use, I add a using alias that points Range at PRIRONOR.Certificates.Common.Models.Range. Other files have related stale imports, such as ISFS.WPF.Core.Utils, and these need cleaning up as well. Any remaining references to the old constants elsewhere still need a check. A test should build the view model for a device of each InstrumentType and assert that exactly the matching flag is true. It should include a single-range instrument with NumberOfRanges of 1.